The user service interface gives no way to reach three things: the signed-in patient as a patient, the current user's chat groups, and this device's IM client id. Patient screens and chat code need all three through the shared service contract, so they do not have to cast or keep their own copies.

Today the interface exposes things such as CustomerStorage, an IM SessionStorage tied to the current user. It has nothing for the patient app's current user as a Patient, for the user's chat groups, or for the device's IM client id. Callers that need these probably downcast or hold state of their own. I am adding three members to the interface. CurrentPatient is get-only, because it is derived: in the implementation it is the current user cast with `as`, so a user who is not a Patient gives null. CurrentChatGroups and CurrentClientId get setters, because login or IM code fills them in. The interface uses List<ChatGroup>, so it needs the System.Collections.Generic import.

The implementing service has to gain matching members. It should start CurrentChatGroups as an empty list in its constructor, so readers never get null before the groups load. Any other implementations or test fakes of this interface still need a look, because they will no longer compile without these members. A test should pin three things. CurrentPatient is null when the current user is not a Patient. It returns that same object when the user is a Patient. A fresh service has an empty, non-null CurrentChatGroups.